Companions on jobs have two gaps. A carter hitched to his cart never empties it. Once it fills he keeps hauling a full cart, and the owner has to unload it by hand. A carter pulling a full cart should take it to one of the owner's nearby chests and unload it there.

Guards only ever stand at the single spot they were posted to. When patrols are enabled, a guard should walk its patrol route starting from the nearest stop. It should keep watch at each stop for a set time before moving on, and it should treat whichever stop it is at as its post.

In the per-tick job upkeep, a Carter only gets hitched to his cart. Nothing looks at how full the cart is, so a full cart never reaches storage. I will add this check: when the job has no step running, the cart is hitched to him, and CompanionCart.Full says it is full, I ask CompanionCart.Stores for chests near the cart that belong to the owner. If there are any, I begin a JobStep.Store on the first one. The arrival branch then needs a Carter case next to Gardener and Cook/Alchemist. That case calls CompanionCart.Empty on the Vagon's m_container with no item cap and lets it unload. I guard on Step == None so a store step in progress isn't restarted every tick.

For guards, the job needs a current Stop and a computed Post. Post is that stop while CompanionPatrol is on and a stop is set, and otherwise it falls back to At. Each tick I look up the route from job.At and find where Stop sits in it. If Stop isn't on the route (fresh job, route changed), I pick the nearest stop, or zero if the route is empty, and clear RestUntil. Otherwise, once the guard is within 3 units of the stop and has no rest timer, I start a WatchSeconds timer. When the timer runs out I advance to the next stop with wraparound. Checking stop < 0 first keeps the modulo safe on an empty route.

The idle spot in the steering code moves from At to Post. The guard's leash and threat scan in the behaviour also switch to Post, so he fights around the stop he is at. A test should check a few things. A full hitched cart starts a Store step and ends up emptied. A guard that starts somewhere new snaps to the nearest stop, waits there, and then cycles through the route. With patrols off, Post stays equal to At.